The file export progress dialog does not export anything. It runs a timer that counts the percent up to 14, jumps to 100, shows the finished page and reports success, but it never renders the movie. A failed export is silently ignored. The stop button does nothing while the progress page is up. Listeners waiting for the export result are never told how it ended. The dialog should really render the timeline to the chosen file, and stopping it or closing it mid-render should cancel. An error should close it with an error result, and the result should always reach whoever waits for it.

Today `On_Loaded` creates a `FileExportProgressPage`, wires `ExportError` and `ExportSucceed`, and sets the result to `ErCanceled`. It then starts an STA thread running `ChangeThePassTime`. That loop steps `PassedTime` from 0 to 1499 with a one-millisecond sleep and sets `TotalPercent` to `i / 100`, so the display only ever reaches 14 before being forced to 100. It writes those page properties straight from the worker thread, not through the Dispatcher. It then dispatches back to navigate to `FileExportFinishedPage`, relabel the stop button and set `ErSucceeded`. No render happens at all, so the dialog claims success regardless.

The rest is hollow too. `On_ExportError`, `On_Closing` and `On_Closed` are empty. My `OnClosed` override is empty as well: it neither calls the base nor raises `ExportFinishedEvent`. The owner therefore never learns the result, and anything hooked to `Closed` probably never runs. `On_Stop` only closes once the progress page is gone, so during the "render" the button is dead.

I want the page to own the real work. `ExportProgressPage` from `Briradex.Export` replaces `FileExportProgressPage`, and the now-unused usings go. The same page is what the new MP4 web export window drives with `Start`, `ExportCancel`, `CancelExisted` and its succeed and error events, so both dialogs share one render path. I could keep a worker thread in the dialog and marshal its updates properly. But the render runs on the engine's side, and the page already reports its end through events. A second loop in the dialog would just duplicate it and reintroduce the cross-thread writes. So `On_Loaded` subscribes to the application's `SessionEnding` and calls `m_FileExportProgressPage.Start()`. The session-ending handler it points at still needs a look so that a log-off cancels the render too.

The end states follow from the events. `On_ExportError` clears `m_bIsProgressPageShow`, sets `ErError` and closes; the page has already shown the message. `On_Closing` cancels only if the progress page is still shown and `CancelExisted` is false, so a second close or a close after error or success does not cancel twice or cancel a finished render. The result stays `ErCanceled` in that case, because it starts that way and only the success and error paths change it. `On_Stop` now simply calls `Close()`. During the render that path goes through `On_Closing`, and afterwards it dismisses the finished dialog. `On_Closed` unsubscribes from `SessionEnding` so a closed dialog isn't kept alive. `OnClosed` calls the base and then fires `ExportFinishedEvent` with `m_EpfEventargs`.

I am assuming `On_ExportSucceed` still navigates to the finished page, clears the progress flag and sets `ErSucceeded`. I should verify it clears `m_bIsProgressPageShow`, or closing the finished dialog would try to cancel a completed render. `IsStopExportingFile` and the port-status handler, which both gate on the progress flag, need checking against the new page as well.

Tests should pin down four cases. A forced render error closes the dialog once with `ErError`. Closing or pressing stop mid-render calls `ExportCancel` exactly once and reports `ErCanceled`. A successful render reports `ErSucceeded`, and stop then just closes. Every path raises `ExportFinishedEvent` exactly once and leaves no `SessionEnding` subscription behind.